The version check in FrmVydejKosKont's setup compares the CheckVersion result to bare 0 and 3, so nobody can tell from the code what those results mean. The check should say which outcomes (versions equal or greater) let the form open, in the same way across all the terminal forms.

Right now the form stores Assembly.GetExecutingAssembly() in a local, passes it to m_ValidVersion.CheckVersion, and sets DialogResult.Cancel and closes if the result is neither 0 nor 3. The comment just repeats those numbers. ValidVersion already has a CHECK enum that at least one other form compares against as EQUAL and GREAT. The plan treats EQUAL and GREAT as the same outcomes as 0 and 3, and that still needs to be confirmed in the enum, because if the values differ, the gate changes. One form compares against a different enum, ValidVersions (access_ok and access_needlyupdate). I'll leave that comparison alone and only inline its assembly local.

I'm using CHECK rather than ValidVersions because most forms are moving to CHECK. CheckVersion returns int, so each comparison needs an (int) cast. The one-use assembly local goes away. The same cleanup applies to the sibling forms: inline the assembly, swap the literals, and update any comments or doc summaries that mention 0 and 3. A test should pin down that EQUAL and GREAT keep the form open and that every other result closes it with Cancel.